Two lines in GiftStoreDialogView's setup code, which look up the food and drink grid layouts, end with a stray extra semicolon. It is harmless, but it is noise and invites copy-paste spread. The lines should read cleanly while doing exactly the same thing.

When the dialog initialises, it finds "Food Table" and "Drink Table", then gets the GridLayoutGroup from each table's "grid" child into foodGrid and drinkGrid. Both of those assignments end with a doubled semicolon. C# treats the second one as an empty statement, so nothing goes wrong at runtime. It is just leftover typing. I'll drop the extra semicolon and touch nothing else on those lines. The transform.Find paths, the component type and the targets stay the same, so the lookups behave exactly as before.

I'm doing similar small cleanups elsewhere. WebImage, for example, creates its sprite straight into the Image instead of going through a temporary variable. Each edit is limited to one spot and doesn't change what the code does. There is no new behaviour to test. The only checks needed are that the project still compiles and that the dialog still finds both grids when it opens.